Ship objects can be destroyed from several places, and destruction needs to gain an extra, opt-in behaviour that only some callers should trigger. Today every destruction goes through one routine with a single on/off choice, so the new behaviour cannot be limited. The tile's own housekeeping must not pick it up: replacing walls with large corners, removing corners that are no longer needed, and clearing a tile's walls and objects. Those automatic rebuilds should behave exactly as they do now, or everyday room edits would start producing side effects nobody asked for.

Everything `Tile` tears down goes through `shipObject.DestroyObject(ref ParentGrid, <bool>)`. That covers entries in `ShipObjects` when the tile is cleared, walls swapped out during wall refresh, walls replaced by a `LargeCorners` piece, corners that no longer fit, and the two loops that null out every slot in `walls`. All of these pass `false` as the second argument except the one that removes obsolete corners, which passes `true`, as its comment says. `DestroyObject` is gaining a third boolean in another file so that callers can ask for the new behaviour. Every call here is automatic grid maintenance rather than a deliberate removal, so each should decline it.

I could give the new parameter a default value and leave `Tile` alone. I'd rather pass `false` explicitly at all six sites. A required parameter makes the compiler flag every caller in the project, so none keeps the new behaviour by accident. It also shows at each site that the choice was made on purpose. The existing second argument stays exactly as it is, including `true` on the corner-removal path, so what these calls do today is unchanged. Other callers of `DestroyObject` outside this class still need a look, and each needs its own decision about whether it wants the new behaviour.

The null checks around these calls also stay as they are. The first wall loop only destroys when `shipObject.gameObject` is not null, while the later loop only checks `shipObject`. Both still set every slot to null afterwards. A test should rebuild walls into large corners, remove a corner, and clear a tile. It should then confirm that the grid ends up the same as before and that none of the new destruction behaviour fires during these automatic operations.